The test AnEnabledStatisticsRowOfTheAdvancedCircuitsIsSavedAndReopened is never run by xUnit, so saving and reopening an enabled statistics row in the advanced circuits goes unchecked. It should run with the rest of the suite. A neighbouring assertion should also read more consistently.

The method AnEnabledStatisticsRowOfTheAdvancedCircuitsIsSavedAndReopened is public and has a test body: it registers a TestMessageBox and goes on from there. But it has no [Fact] attribute, so xUnit never discovers it. It reads like the attribute was simply left off, not like a helper. The fix is to put [Fact] on it, the same as the test above it. It will then actually run, and it may fail if the save and reopen path for statistics rows is broken. I need to run it and see, not assume it passes.

While I'm here, the equations test above spells out DR60Configurator.Util.Properties.Resources.Unable_to_compile_the_equation_Please_check_the_log in full. I want to shorten it to Resources. That only compiles if Resources resolves to that same class through a using directive in the file. I should check this, and make sure no other Resources type would make the name ambiguous. The asserted message itself stays the same.